The public method `GetTransparentColor` has its ref parameter misspelled as `pRefTransparenColor`, which is missing a "t". That typo shows up in IntelliSense and in any call that uses a named argument. It should be spelled correctly and the same way across every image reader that exposes this method.

In this reader, `GetTransparentColor` takes `ref Color pRefTransparenColor`. When `mTransparentColorFlag` is set and `mTransparentColorIndex` is below `mActiveColorTableList.Count`, it writes the table entry to that parameter and returns true. The only issue is the name. The fix is to rename the parameter to `pRefTransparentColor` and update its single assignment. Behaviour, the signature shape and the `ref` semantics all stay the same. Adding an overload or a new method would not help, because the callable name is the same and only the parameter label is wrong.

The other reader, which goes through `ReadIHDRImageHeader` and `CalcTranspColor`, has the same misspelling, so I rename it there too and keep the two consistent. Any caller that passes this argument by name, as `pRefTransparenColor:`, would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No new test is needed beyond a successful build. An existing test that asserts the returned colour should still pass unchanged.